Across the FenteLor data-object classes, the key-assignment and table-definition methods store results in throwaway locals. For example, `temp`, `newKey` and `tableDef` each exist only to be assigned or returned on the next line. One also misspells `definiton`. This is noise that obscures simple logic. The code should assign and return values directly, with no change in behaviour.

In the systemcertificatefilter class, the key method checks whether `syscertfilternum` is zero. If it is, the method calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SysCertFilterNum)` into a local `temp` and then copies `temp` into the field. The table-definition method builds a `TableDefinition` into a misspelled local `definiton` and then returns it. Neither local is used for anything else, so I can assign the generator's result straight to the field and return the constructor call directly. The same pattern appears in sibling classes such as systemlog, transcriptqueue, x12n835iea, the mkpl classes, vnarule, fcmrisk, ammeeting and the rcmar ones, so I'll apply the same edit there too.

This is purely mechanical. The zero guard stays exactly as it is. If the generator throws, the field is still left untouched, because the assignment never happens. The constructor arguments are unchanged: table name, columns, indexes, dbspace, type and, where one is passed, owner. Nothing else needs to change. Existing tests that generate a key once and compare table definitions should still pass. A check that a second call keeps the first key would confirm that the guard is preserved.